The market tests only check that a character lookup keeps its last good answer, marked stale, when the site stops responding. Two other market features have no tests: the per-server price board and the resource atlas map. Nothing pins the board's behaviour: translating our game server key into the site's own server id, showing item prices, and keeping the previous board when a refresh fails. Nothing pins that a downloaded atlas map is saved to the data folder and can still be served, marked stale, with no site at all. Regressions in these offline fallbacks would go unnoticed.

The existing market test builds the data client over a stubbed `HttpClient` via the `Answer` handler and the `Json` helper. It reads once, switches the stub to failing, reads again, and asserts `Available && Stale` with the same `Character`. I want the same shape for the server board and the atlas, because their value to users is the same: something sensible to show when the upstream site is down.

For the board, the stub answers `/api/servers` with a list that maps game server key 1301 to server id 7. Every other path gets a one-item page: item_key 101, price 250, 4 listings, captured five minutes ago. The first `Quotes(1301)` call must be available and not stale. The first quote should expose `itemId` 101 and `price` "250" as a string. The last request seen should carry `server=7`, which pins the key translation rather than just the payload. Then I flip `down` so every call returns 500 and call `Quotes(1301, true)`, the second argument probably forcing a refresh. The result must be available and stale, with raw JSON identical to the first board, so nothing is half-rebuilt.

For the atlas, I point `ResourceAtlas` at a fresh temp directory. The stub serves a `version.json` whose nodes map sends `World_L_A` to a hashed `.raw` path. That path returns three bytes and everything else returns 404. Reading "verteron" must give those bytes as base64, not stale. An unknown zone, "ailleurs", should throw `FormatException` rather than hit the network. I then dispose that instance and open a second one on the same directory, whose client always answers 502. A forced read of "verteron" must still be available, marked stale, with the error "Catalogue conservé hors connexion." That is what proves the map really went to disk and isn't just cached in memory. The temp directory is deleted at the end.

I could drive both through the running app, the way the runtime tests hit `api/market`. But those tests check routing and refusals. Here I want the fallback logic pinned with a stub I fully control, so unit-level tests are the better fit. I still need to check that `Answer.Seen` records full URIs including the query string, or the `server=7` assertion won't hold.